The remote-connect validation test can only capture the first message box a click raises. If the form shows more than one, a later box stays open and the test can block. The test should close every box and assert the exact texts.

Today the test calls driver.ClickForMessage("btn_RemoteConnect"). That helper arms a one-shot timer through WhenDialog. The timer disposes itself as soon as it finds a visible MessageBoxForm, reads msgbox_text, presses its first button and returns that single text. A second box from the same click, or one from a later step, is never closed. Because it is modal, the test probably hangs. A one-shot catcher also cannot show that only one box appeared.

I am replacing it with a driver call, MessageBoxes(), made before the click. Its timer stays running, closes every message box the form shows, and appends each text to a list it returns. The test then clicks btn_RemoteConnect and asserts that the list equals exactly one entry, "You must supply both a Remote Server and a Server port". That pins both the wording and the count. The test file needs a System.Collections.Generic import for List. ClickAndOpen no longer relies on WhenDialog either, so the old helper can go.